Callers need a simpler modal message window than MyMessageBox. It should take a message, a title and a choice of an OK button or Yes/No buttons, block until the user presses a button, and then report a plain yes or no. Today the pressed button is kept private inside MyMessageBox, so no specialised dialog built on it can read the answer.

MyMessageBox is a Window that records the user's choice in a private field, _result, which starts as MessageBoxResult.No. Code outside the class cannot see that field. I plan to derive a small dialog class from MyMessageBox. It sets the title and message text, shows either btnOk or btnYes (with btnNo for the yes/no case), calls ShowDialog, and then maps _result to its own yes/no enum. That mapping needs the field to be visible to subclasses, so I am changing _result to protected. Making it public would expose mutable window state to every caller, and protected is enough. Adding a new accessor would also work but gives more surface than this one use needs.

There are edge cases. If the window is closed without a button, _result stays No, which should read as "no". OK and Yes must both count as "yes". I still need to check how the button handlers assign _result. A test should show that pressing OK gives yes and that closing the window gives no.